In the Accounts Receivable start overview, invoices awaiting approval show no amount when the sales-invoice page comes back from the API without any table-attribute metadata. Users reviewing pending approvals need to see each invoice's value regardless of whether column attributes were sent. The amount returned by the API should always be displayed for awaiting-approval invoices, and a regression test should guard that.

The consolidated sales invoice collection calls GetVesselSalesInvoicePagedList and builds item view models from the paged Result. When the response carries only the invoice data (here just an Amount of 1200.5) and no table attributes, the awaiting-approval items probably end up with an empty DisplayAmount, likely because the amount is resolved through attribute-driven column mapping rather than falling back to the raw field. The only file I am touching is the test class, so whether any production code needs to change still has to be checked before this is done; the work here is a test that reproduces the scenario.

I reuse the existing LocalApi pattern: answer the paged-list path with a minimal JSON body containing no attributes, return 404 for anything else, start PartTestHost, build SalesConsolidatedInvoiceCollectionViewModel from a design NavigationContext with a SalesInvoiceRequest for company COY1 and status AwaitingApproval, then call Refresh. The test waits with PartTestHost.Until for exactly one item and asserts DisplayAmount equals 1200.5m, pinning down both the decimal value and the missing-attributes case. It needs a using for EvraTo.Contracts.Custom.Accounts to reach SalesInvoiceRequest.